Fetching a single export configuration by id does not work. The stored procedure gets no id to filter on, and the result reader is used before it is positioned on a row, so no configuration ever loads correctly. Separately, export jobs read back from the database come without their ExportId. Both should return complete, correct data.

The method that runs GetExportConfiguration builds the stored procedure command but never passes exportConfigId. It then hands the fresh IDataReader straight to LoadExportConfig without calling Read(), and that method probably indexes columns on whatever the current row is. With no row selected, that fails, and even if it didn't, the procedure has no id to filter on. The comment above it admits both gaps. I'll add @ExportConfigId as a UniqueIdentifier in-parameter. I'll also call Read() once and load only when it returns true. A missing id then leaves exportConfiguration in whatever state it had before the call, with no exception. I'll update the comment to match.

In the export-job reader further down, every column is cast directly, but ExportId is skipped, as its comment says. I'll add a Guid cast for ExportId next to the others and drop "ExportId is not read" from the comment. The NULL warnings for the other columns still hold. Tests should check that a known id returns its matching configuration, that an unknown id leaves the configuration unloaded without throwing, and that loaded jobs carry their ExportId.